Clicking "Install" on a downloaded update fails, because the installer path is built by gluing the download folder straight onto the update's file name with no separator. The check that runs just before the download logic also ends by answering "yes" even when nothing in its loops matched, so the update screen acts on a false positive. The product-list reader has been renamed in the shared library, and the updater must use the new reader type and its method names to load products, versions and updates. We want correct install paths, an accurate check result and a working build.

When the product lists load, the code builds a ReadWELRITOProducts.ReadWELRITOProducts from ProductSetting and calls GetWELRITOProducts, GetWELRITOProductVersions and GetWELRITOProductUpdates. The reader now lives under a VEST-named namespace and type with matching method names, so I will switch the construction and the three calls to ReadVESTProducts.ReadVESTProducts, GetVESTProducts, GetVESTProductVersions and GetVESTProductUpdates. The fields the results go into (WELRITOProducts, WELRITOProductVersions, WELRITOProductUpdates) keep their names, and the loop that lower-cases WELRITOProducts stays as it is. I still need to confirm that the renamed methods return the same collection types, so the assignments and the Count loop still compile.

The method that ends just before the "Download the update" summary walks nested loops and, from its structure, probably returns early when it finds a match. Its fall-through path returns true, so the caller gets a positive answer even when no branch matched. The fall-through should return false. Any early `return true` inside the loops stays. I want to check each caller to make sure none relied on the old default, because this flips behaviour whenever nothing matches.

The install buttons are built in three places: two inside per-update loops keyed by str and one for curupdateid. Each passes topath + UpdateName[...] + ".exe" to GetUpdateBtn. If topath has no trailing backslash, the path merges the folder and the file name, and InsatllUpdate launches a file that does not exist. I could switch to Path.Combine. But these sites already build paths by concatenation, and the fix should touch as little as possible, so I will insert "\\" between topath and the name in all three. One edge case needs checking: if topath is ever built with a trailing separator, this produces a doubled backslash. Windows usually tolerates that, but I should check where topath is set and whether the download code writes the file to the same joined path.

Tests should pin down three things. The install path must equal the download folder, one separator, the update name and ".exe". The check must return false when no entry matches and true when one does. The product, version and update lists must load through the renamed reader.